On the printed bill, the 业务员 (salesperson) field shows whatever is in the partner/supplier box instead of the employee chosen on the screen. The printout should show the actual salesperson entered in the employee field, so the paper document matches the bill.

ReportBeforePostRecord fills the report header from the form: bill number, date, department and header remark come from their matching controls, but 业务员 is filled from txtHSupID, the partner box. The doc comment even states this as intended. The employee box, txtHEmpID, is never used for printing. As a result, every printout carries the supplier or partner in the salesperson slot. The fix is to read 业务员 from txtHEmpID and drop the sentence in the summary that documents the old mapping, so the comment no longer describes it.

I still need to check whether the report template has a separate field meant for the partner. If it does, that field may need filling from txtHSupID so the partner doesn't drop off the printout. That check is outside this method. A test should set different text in txtHEmpID and txtHSupID, trigger the print, and assert that 业务员 equals the employee text.